Inventory catalog forms that raise an "Aplicar" (apply) action have no mapping in the shared action list of CatalogForm. That action should be treated as one that needs no specific permission, so inventory screens that apply changes behave the same as other no-op actions.

CatalogForm holds an enumeration-like list of action names, grouped by module in trailing comments. Each name is aliased to a canonical value such as Añadir, Modificar, Eliminar, Visualizar, Ninguna or DatabaseList. The Inventarios group currently maps Edit, Cambiar, None, Cerrando and Lista. It has no entry for Aplicar, so any inventory form that reports that action name has nothing to resolve against. That probably either fails to compile where it is referenced or falls through to an undefined value.

I'm adding Aplicar to the Inventarios group as an alias of Ninguna. That matches how Cerrando and None are handled: an apply step doesn't call for its own add/modify/delete permission. Keeping it in the same group avoids a separate declaration and keeps each module's aliases together. Since it's an alias, it shares a value with Ninguna, so any Select Case over these values has to avoid listing both names. I still need to check for that, and also check which inventory form raises Aplicar. A test should confirm that Aplicar resolves to the same value as Ninguna.